The UI test helper currently gives each WinForms test its own new STA thread, each with its own WindowsFormsSynchronizationContext. Under Mono, work posted to any such context goes to the first UI thread ever created. So in a second or later test, posted continuations and callbacks run on a thread that is no longer pumping, and the test fails or hangs. UI tests should run reliably in any order and any number within one process, and exceptions raised on the UI thread should still be reported for the test that caused them.

Right now `Ui.Run` starts a fresh STA thread for each test. That thread installs a new `WindowsFormsSynchronizationContext`, hooks `Application.ThreadException` into a `[ThreadStatic]` error list, runs the test, and then unhooks the handler. The caller joins the thread and rethrows any failure. That only holds up if each context dispatches back to the thread that created it. On Mono, every `WindowsFormsSynchronizationContext` post goes to the first UI thread. Once the first test's thread has exited, later tests that depend on posted work never see it run on their own thread. The thread-static error list makes this worse, because errors raised on that first thread land in a list nobody is reading.

The fix I want is to stop fighting this and give every test the same long-lived UI thread. I'll create one background STA thread from a static initializer. It sets the synchronization context once, subscribes to `ThreadException` once, and then drains a `BlockingCollection<Action>`. `Run` adds the test as a work item and waits on a `ManualResetEventSlim`. The work item clears the shared error list, runs the test, records any exception, and signals. The caller keeps rethrowing through `ExceptionDispatchInfo` as before. Since everything now runs on one thread, the error list can be a plain static.

There are edge cases. If a test throws, `done.Set()` still has to run, which it does because the catch swallows the exception first. Tests now run one after another on that thread, so parallel UI tests just queue up. Marking the thread as background keeps it from holding the process open. While I'm here, the fixture should also set `FAKE_DRIVER_SECONDS` to 1, next to the recovery and boot delays, so driver waits stay short. The check is to run several UI tests in a row and confirm that both the later ones and the first pass, and that a UI-thread exception still fails the right test.